Several local and static names in this code describe their values wrongly, and that makes the logic harder to follow and easy to misuse. The timestamp that records when guided mode was set has a boolean-style name. The ground speed along the bearing home is named like an angle, next to real angles such as Beta. The decoded NAMED_VALUE_FLOAT message is named as if it were raw bytes. Waypoint ID arrays have singular names. Each should carry a name that says what it holds. Behaviour must not change: mode reporting, home flight time and the PDB temperature reading stay exactly as they are.

The mode lookup compares the heartbeat's custom_mode against each mode. When the mode is not LOITER and MainView.isGuidedModeSetTime plus 2 seconds is earlier than DateTime.Now, it clears MainView.isGuidedModeSet. That field is a DateTime, yet its "is" prefix reads like a bool. It also sits right next to the real bool isGuidedModeSet, so a reader can easily mistake one for the other. I'm renaming it to guidedModeSetTime. It is a public static on MainView, so its declaration and every reader and writer have to change together. The reader in this file and the declaration are clear. Whatever code stamps the time when guided mode gets set probably lives elsewhere and still needs a look.

In the home flight time calculation, the variable Gamma holds airspeed_TAS times the cosine of Beta, minus _WindSpeed times the cosine of WindAngle. That is a speed along the bearing home, not an angle. The comment above it already calls it the ground speed along the bearing home, so GroundSpeedHome fits. HomeFlightTime is still _DistanceHome divided by it. The NaN check that returns 0 stays as it is. I'm not touching the divide-by-zero or negative-speed cases, because this is meant to be a pure rename.

In the NAMED_VALUE_FLOAT handling, nambytes is the whole decoded struct, not bytes, so namedValue is the better name. The Contains("tempPDB") match, which copes with padding in the name, and the catch that logs a warning both stay the same.

The related renames in other files follow the same idea. WaypointID arrays become WaypointIDs. The holdParamNRow controls become paramNRow. In the command picker, cmdName becomes commandId, and cmdi becomes previousCommandId, since it holds the command read from the mission before the change. All of these are identifiers only, so the build confirms that no reference was missed. A test should check that the mode string and the clearing after 2 seconds behave as before. It should also check that the home flight time for known airspeed and wind inputs is unchanged, and that a packet named tempPDB still sets PDBTemperature.